Scanning a code or saving from this page updates a view model that the screen is not bound to. The scanned data never shows in the grid, and saves act on the wrong state. Scan and save should work on the same model the view displays.

Right now OnBindingContextChanged creates a fresh DataGridViewModel, stores it in _dataGridViewModel, and then sets BindingContext to a different instance taken from DependencyService. ScanCode_Returned and SaveData use _dataGridViewModel, so their effects land on an object nobody displays. Setting BindingContext inside the override raises it again, and each pass builds yet another throwaway model. I could drop the constructor's instance and bind the view to the newly created model, but the DependencyService instance is the one the page binds today, and other code probably resolves it too. So I'll take that single instance, keep it in _dataGridViewModel, and assign the same reference to BindingContext.

On the re-entrant call, the same instance is assigned again. That should stop any further recursion, but I should confirm that Xamarin skips the change notification when the value is unchanged. The constructor's instance becomes dead weight, and that probably needs a look. A test should check that after binding, BindingContext and _dataGridViewModel are the same object, and that a scan result reaches the bound model.